The sprite-conversion helper in Views still reads ImageSource and BitmapLockData through property-style members: Width, Height, Pixels, Scan0 and Stride. Those types now expose their data through accessor methods, so this code no longer lines up with them and needs bringing in line. The copying behaviour must not change.

ToSprite builds a PixelBitmap of the source's size and locks the full rectangle with Quality.Medium and Palette.Primary. It then copies pixels one row at a time. Each row is Width * 4 bytes, taken from the source's pixel array at row * rowBytes and written to Scan0 + row * Stride. The row-by-row copy is there because Stride can exceed Width * 4. Another panel's CreateBitmap is moving to GetWidth, GetHeight and GetPixels on ImageSource, so this helper has to use the same accessors. I'm also switching Scan0 and Stride on the lock data to method calls. That part I need to confirm against BitmapLockData, because the other panel still calls data.A() and data.a() there.

This is a mechanical rename, so the loop, the offsets, the lock rectangle and the cleanup in the finally block all stay as they are. It would be cleaner to read GetWidth and GetHeight once into locals, since the loop calls GetHeight on every iteration. I'm keeping the one-to-one substitution so the change is easy to review. A test should convert a source whose stride is wider than Width * 4, for example width 100, and check that every row lands at its stride offset.